When I print from the Correlation window, the printed report doesn't say which variable I picked in the selector. It starts straight at "Correlation Matrix:". The printout should name the selected variable ahead of the matrix so that a saved or printed report can be understood on its own.

The report-building routine in frmCorrelation sets MyWindow to a "Variable: …" header, then on the next line assigns "Correlation Matrix:" to it again with `=`. That wipes out the header. The header itself reads `cmbSelect.Items((j))`, and `j` is just the matrix loop counter, not the user's choice. Whatever value `j` holds when that line runs, it has nothing to do with the selection. I'll change the second assignment to `+=` and build the header from `cmbSelect.SelectedItem`. I'm reading the combo directly rather than saving an index somewhere else, because the selection already lives there. If `SelectedItem` is Nothing, `ToString` throws. The surrounding Try probably absorbs that, but it needs a look.

The comment in Load wrongly says Dispose; the code calls Close, so I'll correct the wording.

The test writes a two-column dataset, selects index 1 ("Score"), calculates, and prints. It checks that the printed page shows the "Variable: Score" header followed by "Correlation Matrix:". That pins down both that the header survives and that it names the chosen item.